The teacher-form tests wait on the server status box in two places, and each place writes out the same polling loop by hand. One loop waits for "Listening on port " while opening the server. The other waits for "FormatException" when no address is selected. Both have the same ten-second limit, the same pumping of Windows messages and the same final read of the box. This copy-paste makes the tests harder to read. It also makes them easy to let drift apart. The waiting should be written once and shared, and the tests should behave as they do now.

Right now OpenServer looks up the lbl_ServerStatus TextBox and sets a deadline ten seconds out. It then loops on Application.DoEvents until the text contains "Listening on port " or the deadline passes, and it parses the port from whatever text the box holds at that point. The no-address test does the same thing inline. It re-fetches the box on every pass, waits for "FormatException", and then reads the box once more for Assert.Contains. That is two copies of the same logic, and apart from the no-address test re-fetching the box they differ only in the text they wait for.

I'll pull this into a small static helper. It takes the form and the expected substring, waits up to ten seconds while pumping messages, and returns the box's current text. Returning the text instead of a bool matters because both callers use the text. OpenServer parses the port out of it, and the assertion can call Assert.Contains on the returned string, so a timeout still fails with the actual status in the message. If the helper threw on timeout, the assertion would no longer show what the box really said, and OpenServer would fail in a different way than it does now.

The helper fetches the TextBox once, which should be fine because the control instance probably doesn't change during the wait. On a timeout it still returns the text, as the current code does. No other file needs to change. The existing tests cover the behaviour: the port parsing and the FormatException assertion should both pass exactly as before.